The keyboard shortcut table in this hex/data-view control is hard to read and maintain. Most shortcut entries spell their keys as ORs of mouse-button and other key members that happen to share a numeric value with Home, End, the arrows, Page Up/Down, Delete, Insert and Tab. Each one needs a comment to decode it. The control also draws compiler warnings and carries dead code. I want the shortcuts written so each reads as the key it means, and the small leftovers cleaned up. Every shortcut must behave exactly as it does now.

Right now the KeyDownHandlers property builds a dictionary keyed on a key code ORed with modifier flags. The plain, unmodified entries use the natural names (Keys.Home, Keys.End, Keys.Left, Keys.Up and so on), as do Ctrl+A, Ctrl+X, Ctrl+C and Ctrl+V. Every Shift or Ctrl variant of these keys writes the key code as a combination like Keys.MButton | Keys.Space for Home, or Keys.LButton | Keys.Back for Tab. Each has a comment explaining which key it equals. A reader has to trust or check the arithmetic to know that Ctrl+Home is really bound to GoToStartOfData.

I checked the equivalences against the Keys values. MButton|Space is 0x24, which is Home. LButton|RButton|Space is End. LButton|MButton|Space is Left, and adding RButton gives Right. RButton|MButton|Space is Up. Back|Space is Down. LButton|Space is Prior and RButton|Space is Next. RButton|MButton|Back|Space is Delete, LButton|MButton|Back|Space is Insert, and LButton|Back is Tab. Every rewritten entry therefore produces the same numeric dictionary key it produces today. Lookup behaviour is unchanged.

That also matters for an edge case. Dictionary.Add throws on a duplicate key, so if I made a typo and two entries collided, the first keystroke would fail when the table is lazily built. Because the values are identical, no new collisions appear. SelectToPreviousElement and SelectToNextElement are already registered under both Shift and Shift+Ctrl, and that stays as it is. I'll rewrite the entries with the named keys and drop the decoding comments. I'll keep the two comments that explain intent, that Shift+Delete cuts and Shift+Insert pastes, because those say why the entry exists, not what it equals. The summary comment loses its sentence about the odd spellings.

While in the file I'll clear the other noise. The Text setter does value = value, which the compiler flags as a self-assignment. The getter always returns string.Empty and the comment says assignments are discarded, so an empty setter says the same thing honestly. The Shift-key handler reads this.SelectionLength into a local that is never used. I'll remove it, though I still need to confirm the SelectionLength getter has no side effect the handler was relying on. Probably it is a plain computation. In the suggested-size code the row count casts to double twice, and one cast is enough because the division is already floating point. GetLastDisplayElementIndex stores its result in a local only to return it, so it can return the expression directly.

I considered pulling the shortcut table out into a static map or building it from a loop over modifiers. But the handlers are instance methods, and the table is intentionally irregular: Up, Down, Prior and Next have no Ctrl variants. A straight list of named keys is the clearest form and keeps the change purely cosmetic. Nothing outside this file needs to change.

For testing, the strongest pin is that the built dictionary is identical to before: the same set of keys, each mapped to the same handler. I'd check Ctrl+Home, Ctrl+End, the Ctrl+arrow moves, Shift selections including Shift+PageUp and Shift+PageDown, Shift+Delete cutting, Shift+Insert pasting and Shift+Tab going backwards. I'd also assert that assigning Text leaves it empty. The suggested height for a given mMaximumLength and column count should be unchanged, including when the length is not an exact multiple of the column count, where the ceiling rounds up. GetLastDisplayElementIndex should still return one less than the smaller of mMaxBytesVisible and the larger of ElementCount and mMaximumLength.